The module's startup and shutdown bookkeeping keeps its state in static fields with short names like bc, be, bd, bn, bf, bs, bt and br. Nobody can tell from these names what each one tracks: per-process initialization, native initialization, the default-domain flag, a pending native exit, the live domain count, or the on-exit table's begin, end and size. That makes the initialization and teardown logic hard to review and easy to get wrong when changing it. I want these fields to have names that say what they hold, with no change in behavior.

Right now the initialization check reads cz() && !bc || da() && !be && __native_startup_state == __uninitialized, and GetInitializedFlag returns bd. The exit path clears bc, calls _cexit only when bn is set and then clears bn, and always clears be. A counter, bf, is incremented under Interlocked in a finally block during startup and decremented in both the normal exit path and CleanupOnFailure, and dv runs only when the decrement reaches zero. The on-exit list setup allocates 128 bytes, stores the encoded pointer in bs, copies it to bt, and sets br to 32u. The comments already explain what these values mean, but the names carry none of that, so a reader has to rebuild the meaning every time.

So the fix is to rename each field after its role. bc becomes perProcessInitialized, be becomes nativeInitialized, bd becomes defaultDomainInitialized, bn becomes nativeExitPending, and bf becomes domainCount. For the on-exit table I use __onexitbegin_m, __onexitend_m and __exit_list_size rather than plain English names. They sit next to _encode_pointer and __native_startup_state, and the matching underscore style makes clear they are the managed counterparts of the usual begin/end/size triple. I prefer renaming to adding more comments, because the existing comments show that comments alone have not made this readable.

This must be a pure rename. domainCount has to stay a plain static field, because Interlocked.Increment and Decrement take it by ref and a property would not compile there. The types must not change, and neither may the precedence of the && / || expression. The declarations and any other references probably sit elsewhere, so I need to find every use and rename them together. I also want to check whether anything looks these fields up by name as strings, since the compiler would not catch those. The comment that mentions dv stays accurate, because dv itself is not renamed.

To verify, a build should succeed with no leftover references to the old names. An existing startup/shutdown test should show the same behavior as before: _cexit runs exactly once when an exit is pending, the domain counter returns to zero after a matching init and exit, and a second initialization check succeeds after teardown resets the startup state.